Object class IDs are scattered through the code as bare numbers. Checks like "parent ClsID == 2" mean FloorPlan, 4 means PlacementGroup and 3 means Placement, and the Placement class repeats these in its own ClsID, its parent handling, its selection colouring and its JSON "type" field. Readers have to rely on nearby comments to decode them, and a mistyped number would compile silently. Each class ID should be referred to by a readable name defined in one place, with no change to behaviour or to the IDs written into saved data.

Placement identifies itself and its parent through integer literals. Its ClsID getter returns 3. The parent-removal and NotifyParentChanged paths branch on 2 for FloorPlan and 4 for PlacementGroup, and NotifyParentChanged also branches on 3 for a Placement parent. OnSelect picks blue or yellow on the same numbers. The destroy path and the clone-material path test for 4 before touching childIDs on the group. The JSON writer emits a literal 3 for "type", with a comment explaining that 3 matches Placement's ClsID. Every `as FloorPlan` or `as PlacementGroup` cast depends on those numbers pairing correctly with the classes.

The trouble is that nothing ties the numbers to the classes. The knowledge lives in comments, and those comments already disagree in places. Across the project, the pick-enabling switch has labels beside its literals that probably don't describe what the IDs are. A single wrong digit would send a Placement to the wrong list or cause a null dereference after a failed cast, and the compiler would not catch it.

I want one authoritative set of named integer constants, and ObjectFactory is the natural home because it is the place that maps IDs to classes. I'm choosing constants over an enum on purpose. ClsID is an int override used across many BaseObject subclasses, and the serializer writes it straight out as an int. An enum would force casts at every comparison and at the JSON write, and it could tempt someone to change how "type" is serialized. Plain int constants keep every comparison and every getter exactly as they are typed now.

The key edge case is value fidelity. Each constant must equal the literal it replaces, or saved scenes will load as the wrong class and parent dispatch will fail quietly. The JSON "type" for a Placement must still be 3. I'm leaving the stale comment next to it alone so as not to widen the change, although it now reads oddly. The OnSelect branch for a group parent, which checks the selection count, keeps its logic untouched. Only the comparison operand changes.

The same substitution has to happen everywhere else these numbers appear: PlacementGroup's parent handling and its JSON type, the long line and other line classes that check for a FloorPlan parent, Polygon's ClsID and its cleanup, and the probe counting and pick-enabling logic in the manager. The ClsID getters on FloorPlan, PlacementGroup, Building and the rest should return the constants too, so the definition and the checks cannot drift apart. I still need to search for any remaining bare comparisons against ClsID, and for literal type values in the deserialization path that I haven't looked at yet.

A test should pin each constant to its historical number, at least Placement as 3, FloorPlan as 2, PlacementGroup as 4 and Building as 1. It should confirm that a serialized Placement still writes "type" 3 and a group still writes 4. It should also check that reparenting a Placement under a FloorPlan or a PlacementGroup still adds it to that parent's placementList with the blue or yellow highlight, and that removal takes it back out.